Reloading the processor agent's configuration first empties the shared settings object. Any other part of the agent that holds it can read blank values mid-reload, and a failed reload leaves them cleared. The reload should swap in the new values without ever exposing an emptied or half-reset configuration.

Right now ReadConfiguration calls ConfigurationAgentSettings.Instance.Clear() and then takes the same Instance as Settings. The old comment says this clears the singleton and reads it back in place, so Clear probably wipes the values and then reads the files again. Every holder of Instance therefore sees an empty object while the files are read. If reading fails, the exception only reaches the console in the catch block, and the settings stay in whatever state Clear left them.

The shared settings class already has a Load method that reads the files into the same object. I'll make it public and document that a file that cannot be read leaves the values it had. ReadConfiguration then calls Instance.Load() instead of Clear(), and both comments get updated.

I'm keeping the singleton rather than building a fresh object and swapping it in, because callers hold Instance directly, and a new object would never reach them. One edge case: since nothing is cleared, a key that has been removed from the files probably keeps its old value. That needs a look.

A test should pin down two things. During a reload, the values must never read as empty. After a reload where a file cannot be read, the previous values must remain.